Asking a vehicle for the coin price of a stat upgrade throws a not-implemented exception. That breaks the plane select screen's upgrade and buy flow. Each vehicle needs its own price for each of the four upgradeable stats (speed, acceleration, handling and special), so the price can be set per plane and looked up by stat.

Right now `Vehicle.getUpgradePriceTier(StatType)` only throws `NotImplementedException`. The asset also has no data for it to return. It already carries one `VehicleStats` per upgrade, such as `upgradeSpeedStats` and `upgradeBoostStats`, but it has nothing for the prices. So I'm adding four public `PricingTier` fields, one per stat, next to those upgrade stats, so designers can fill them in the inspector. The getter maps each `StatType` to its field with a switch. I thought about using an array indexed by the enum instead. It would be fragile if the enum order changes, and it is less clear in the inspector, so I'm keeping named fields.

An enum value outside the four cases has no price. I'd rather fail loudly there with an `ArgumentOutOfRangeException` naming the stat than hand back null. Once `System` is used for that exception, the file probably still needs a `using System` line, so I should check it. The plane select tests set `upgradeSpeedPrice` to a value of 50 and expect a bought speed upgrade to show. A test should confirm that each stat returns its own tier.